Once the licence is accepted, the application does nothing: it exits without ever showing a window. It should open the signing window, preload a PDF passed on the command line, report a setup failure with an error message, and keep the user's signing preferences when they confirm.

Right now Main builds the license manager and calls ValidateLicense, but the success branch is empty, so the process ends with no UI. I need to construct PDFSnSSigningfrm from PreferencesSingleton.Instance.Preferences.SigningSettings. Creating the form could throw, for example if the stored settings are bad, so I'll catch that. I'll show ex.Message in a MessageBox titled with PDFUtils.ApplicationName and return, rather than letting an unhandled exception crash the program. I'm showing it as a modal dialog and not through Application.Run because I need the DialogResult. Preferences are saved only when it returns OK, so a cancel leaves them untouched.

When args has at least one entry, I take args[0] as the PDF. I set FileName and Tag, and I fill PageCount and sigFields with PDFUtils.GetPageCount and EnumerateSignatureFields. Those helpers run outside the try, so a missing or unreadable file probably surfaces as an unhandled exception; I still need to check how they handle that. Tests should cover three things: the form opens both with and without an argument, an OK result saves preferences, and a cancel does not.